In the goods-receipt (entrada NF) item screen, typing or looking up a barcode updates the on-screen product label. The public barcode and product-description values that callers read are not kept in step with it. The form should report the current barcode and its description consistently. A stale description must never sit beside a changed code.

Right now the barcode text-changed handler clears lblProduto.Text on every edit, and the lookup path fills lblProduto with the found description. Neither path touches the CodigoBarra and DescricaoProduto properties. Anything reading those properties can therefore see an old code or an old description that no longer matches what the user typed. The fix is to write both properties at the same two points where the label changes. On any edit, CodigoBarra takes the new text and DescricaoProduto is emptied. On a successful lookup, both take the current text and desc.

I guard both writes with blnCalculaTudo && !blnCarregando. The same flags probably gate the form's other live recalculation, so they are the natural guard. While the form is loading or recalculation is off, the properties keep the values they were loaded with. An empty-description lookup does not write the properties, and the edit handler has already emptied DescricaoProduto. A test should check that editing the code blanks DescricaoProduto. It should also check that a successful lookup sets both properties, and that nothing changes while blnCarregando is true.